The avatar purchase test checks that the captain's first press, with gem spend confirmation on, charges nothing and leaves him locked. It never checks that the player is actually asked. A silent first press would still pass. The test should prove the confirmation prompt appears.

Today the test turns on GemSpendConfirmToggle, opens the avatar picker and presses the captain's button. It then asserts that cash stays at 10 and the avatar is still LOCKED. After the second press, cash drops to 5. The comment says the first press "only asks", but nothing proves the asking. The prompt is probably floating text, a fly-off label carrying the "ButtonConfirmFlyOffText" key. In the scene setup the fly-off text manager gets no prefab yet, so the text probably could not appear in tests at all. That scene setup also has to change: SVFlyOffTextManager's FlyOffTextPrefab gets loaded from Resources, and the setup comment should mention the floating text.

For the check, I look for a UILabel under SVUIManager.Instance.DooberPanel whose text equals "ButtonConfirmFlyOffText". I assume the fly-off text lands under that panel and that the label shows the raw key in tests; both still need a look. Matching on the label text is more direct than counting children of the panel, because a doober could also sit under it. The assertion goes right after the cash check, before the second press, so it covers the asking step on its own.